Tests that drive the main window hang forever if the app shows a message box, for example when saving or loading a file with more than one puzzle window fails. A broken job should fail its test rather than block the whole run.

Right now Start runs a 50 ms timer that looks for the RegForm, stops itself and then clicks its AcceptButton. Once that dialog is handled, nothing watches the open forms any more. So if a later action pops up a MessageBox, the modal loop sits there and the test never returns. I want to widen the save/load test to cover two MDI windows, which is exactly the kind of job that might report an error through a box.

My plan is to keep the timer running and, on each tick, walk a snapshot of Application.OpenForms. I take a copy with ToArray because closing a form changes the collection while I iterate. The timer still accepts RegForm as before. It also closes any form whose DeclaringType is MessageBox. I am guessing that is the type that backs the box, and I still need to check it. Since the timer no longer stops, I dispose it when main is disposed so it does not outlive the test. The test should assert that both windows come back after a reload, with the memo intact.